If the device's region or language changes while the game is suspended, the stored suspend time reads back wrongly. It may even fail to read at all. Elapsed time and the spinner countdown then come out wrong. The suspend time should read the same whatever the region is, and this needs a test.

Right now `SaveCurrentTimeStamp` writes `DateTime.UtcNow.ToString()` to the "SuspendTimeStamp" pref in the current culture's format. `ConvertStringToDateTime` reads it back with `Convert.ToDateTime`, which uses whatever culture is current at that moment. Say a user suspends under th-TH, where the default calendar is probably Buddhist, and resumes under en-US. The year or the field order can then be misread, or the parse can throw. I plan to write the value with the "o" round-trip format under `InvariantCulture` and read it with `TryParseExact` using `DateTimeStyles.RoundtripKind`, so the UTC kind survives. Pinning the culture alone on both calls would also work. The "o" format is unambiguous and keeps the kind, so I prefer it.

Players who upgrade still have old-format strings saved. For those, I fall back to a plain `TryParse`, and anything that still won't parse counts as now. That matches how an empty value is already handled.

The test suspends under th-TH and restarts under en-US. It then checks that `SecondsSinceSuspend` stays between 0 and 5 and that the spinner time left sits between 14390 and 14400 seconds. It puts the original culture back in a finally block.